The float setter decides whether a variable is unlocked by reading its timestamp in `lockedVarsTime` without holding any lock. A write can therefore pass the "unlocked" check and store its value while another thread is locking that same variable. The unlocked check and the store should be atomic with respect to locking and unlocking, so a locked variable never accepts a stray write.

Right now the setter reads `lockedVarsTime[(int)key]` outside any lock. If it is 0, it calls `floatVars.AddOrUpdate` and returns true. If it is not 0, it checks whether more than 1.0 s has passed since the stamp. If so, it clears the stamp inside `lock (lockedVarsTime)`. Either way that write returns false. Only clearing the stamp is serialized. The zero check and the store are a check-then-act with no lock, so a stamp set between them is ignored. I still need to confirm that whatever sets the stamp also locks on `lockedVarsTime`. If it does not, this fix gives no protection there.

A volatile or Interlocked read would not help, because the problem is the gap between the check and the store, not how the read itself happens. So I put the whole branch inside `lock (lockedVarsTime)`. The existing inner lock around clearing the stamp can stay. Monitor is reentrant, so taking it again on the same thread is harmless, and keeping it keeps the change small. Timing behavior does not change. A write inside the 1 s window is rejected and the stamp is kept. A write after it clears the stamp but still returns false, and the next write stores. The early `return true` path above is untouched. A test should lock a variable from one thread while another hammers the setter, and check that nothing is stored after the stamp is set. It should also pin down the reject, clear, then store sequence.